Numeric control properties such as WidthRequest, HeightRequest and BorderWidth are parsed with the device's current culture. On devices set to a comma-decimal locale, a value like "10.5" is misread or rejected, so layouts differ by locale. These numbers should be read the same way everywhere, matching how margins, options and colors are already handled.

In SetBaseProperties, WidthRequest and HeightRequest go through double.Parse with no culture argument, and BorderWidth in the later builder does the same. That means the thread's current culture decides the decimal separator. The doc comment even says so: numbers use the current culture, while margins, options and colors use invariant strings such as "10,5". Model data is probably authored once, not per locale, so under a culture like de-DE "10.5" is read as 105 rather than 10.5, or something else goes wrong. Meanwhile the comma-separated margin strings stay unambiguous only because they are invariant.

I pass CultureInfo.InvariantCulture to each of the three double.Parse calls. Changing the thread culture globally would be too broad. I also update the summary so it says all these values use invariant strings, with "10.5" and "10,5" as examples. Whole numbers are unaffected. A test should set CurrentCulture to a comma-decimal culture and check that "10.5" gives 10.5 for width, height and border width.